When the condenser solve ends with vapour still at the outlet, the retry currently just cuts the refrigerant mass flow by the outlet quality. That guess ignores the required superheat and subcooling, so the next attempt often lands far from the target and can use up the few retries. The corrected flow should instead match what the coil's computed capacity can actually desuperheat, condense and subcool.

Today AdjustFluidMassFlowAction checks InternalOutletQuality, and if it is above 1E-3 it multiplies TubesTherm.MassFlowRate by one minus that quality, then calls SetHeaders and builds a new CondCoilEngine. That scaling only makes sense when latent heat is the whole duty. With real superheat at the inlet and required subcooling at the outlet, the sensible parts change how much flow the coil can handle, so the guess is off. The loop allows up to four attempts, so a poor first correction matters. I would rather get the flow from an energy balance on the capacity the engine already gives us. I take Math.Abs(outputs.Capacity), scale it by 1000 to watts (probably kW in), and divide by the per-kg enthalpy change. That change is latent heat plus vapour specific heat times superheat plus liquid specific heat times subcooling. For the properties I cast the fluid from InternalFluids to BiphaseInternalFluid. I ask for the saturated state at CondensingPressure times 1e5, as bar to Pa, and quality 1.

I multiply the result by 3600 to go from kg/s back to the per-hour unit MassFlowRate seems to use. I still need to confirm those units. The helper GetTubesMassflowFromCapacityCond lives in ThermoUtilities and must be written or checked there. With zero superheat and subcooling the new flow should stay close to the old quality cut, so I keep the doc example. One risk is the cast: a fluid that is not biphase would throw, though a condenser case should always be biphase. A test should check that with no superheat and no subcooling the result comes out about the same as the old cut. A second case with both set should land near the energy balance.